The brightness/contrast adjustment layer panel has no way to move brightness and contrast together. Users who want both to change by the same amount, or in opposite directions, must adjust each value by hand. The panel's data source should expose two options the UI can bind to: link the two values, and make the linked movement reversed. Toggling either option should update the bound view.

Today BrightnessContrastAdjustmentLayerPanelDataSource holds m_brightness, m_contrast and m_linear. It reacts to changes through OnBrightnessChanged and similar hooks. It has no state that says the two values should follow each other. The UI needs something to bind a checkbox to, so I'm adding two virtual bool properties: LinkBrightnessAndContrast and LinkBrightnessAndContrastInReverse. Each has a private backing field. I'm following the pattern the class already uses: compare with the current value, and only on a real change store it and call OnPropertyChanged with the property name. That keeps bindings quiet when the same value is set again. The bools are marshalled as U1, probably like the existing bool property, so the interop boundary sees a one-byte bool.

I'm keeping this to state only. The actual coupling, where a change to one value drives the other up or down, probably belongs in the brightness/contrast change hooks or further out. That needs a look before I wire it. For example, setting the partner value must not re-trigger the link and cause a feedback loop. Both flags default to false, so nothing changes for existing users. A test should check that setting each flag to a new value raises PropertyChanged exactly once with the matching name. It should also check that setting the same value raises nothing, and that both getters start false.